The toolbar setup code gives each ToolBarIcon a cursor by writing a bare integer into Cursor_type: 6 for Right, 5 for Down, 11 for every instruction-style element, and so on. Nothing at the call site says which cursor a number means. A wrong number is easy to type, hard to spot in review, and breaks silently when the cursor numbering changes. I want every toolbar group's cursor assignments to say by name which cursor they pick, using the same names everywhere, so each icon's cursor can be checked by reading the code. Each icon must keep exactly the cursor it shows today.

Right now the line group method builds ten ToolBarIcon objects: Right, Down, Left, Up, Vertical, SimpleLine, NormalL, LForm, Closed and Opened. Each one gets a MyImage, an Elem type and an integer Cursor_type. The values run 6, 5, 4, 12, 9, 10, 7, 8, 1 and 0. The outs and timer groups do the same thing. Out gets 2, OutNot gets 3, and Set, Reset, Difu, Difd, Section, Tmr, Tmd, Tpulse, NewCnt, NewCntR and Shtr all get 11. The numbers are probably indexes into a cursor table somewhere else, but nothing in these methods says so. The only way to confirm that 12 means the "up" cursor is to find the code that consumes Cursor_type and read it.

My fix is to name each cursor value once and use those names at every assignment: Right_cur, Down_cur, Left_cur, Up_cur, Vertical_cur, SimpleLine_cur, NormalL_cur, LForm_cur, Closed_cur, Opened_cur, Out_cur, OutNot_cur and Instruction_cur. I considered a per-element lookup keyed on the Elem type, or having each element class report its own cursor. Both are bigger changes that would touch the element classes and how the cursor gets resolved. What I actually want is for the magic numbers to become readable, with no change in behaviour. Named values that evaluate to the same integers do exactly that. Cursor_type stays as it is, and whatever reads it keeps working. A single shared Instruction_cur fits the fact that the eleven instruction-style icons already share 11. It also makes that sharing look intentional rather than like copy-paste.

The main risk is getting a mapping wrong during the swap. Each name has to hold the exact number it replaces: Right 6, Down 5, Left 4, Up 12, Vertical 9, SimpleLine 10, NormalL 7, LForm 8, Closed 1, Opened 0, Out 2, OutNot 3 and Instruction 11. The names follow the element types, not the icon image names. For example, the TBMPIcon image pairs with Down, and UpsideDnTBMPIcon pairs with Up. I have to key on Elem and not on the image, or I'll transpose Up and Down. The ordering of the first Add and the Icon assignment stays exactly as it is, so the "group Icon is in its own iconList" invariant noted in the outs group is untouched.

The names have to be reachable from every Create*Group method in both files. If these methods live in a partial class, or in classes that share a base, the values probably belong there, but I need to check before deciding where to declare them. I also need to check whether any other code compares or assigns Cursor_type against a literal, such as a switch in the cursor loader. Those places should use the same names so the numbering lives in one spot.

A test should build each group and check every icon's Cursor_type against the value its Elem type had before, for all ten line elements and all the outs and timer elements. It should also confirm that the instruction-style icons all share one value and that the line-element cursors are all different from each other.